When a saved account row is loaded into the login form, the CVC number and card password boxes both show the resident ID number rather than the saved card values. Both boxes should show the CVC and card password that were stored, so users do not have to retype them.

Right now, loading a row fills txtIDNum, txtCvcNum and txtCardPwd all from oRow["uIDNum"]. That is a copy-paste mistake: the CVC and card password come up as the ID number. The comment I plan to write says the card data is kept in the sToMemo column as the 3-digit CVC followed by the card password, as packed in AssignData. That means the load path has to split sToMemo again: the first three characters go to txtCvcNum and everything after them goes to txtCardPwd. I still need to check AssignData to confirm it writes exactly this layout.

The value can be shorter than three characters, for example an empty memo or a partial older entry. To avoid Substring throwing, I cap the CVC length with Math.Min(3, sToMemo.Length). The password then becomes whatever is left, which may be empty. A test should load a row with a normal sToMemo, one shorter than three characters, and an empty one, and check the contents of both boxes.